When the player window is closed it goes to the tray, and the tray icon brings it back. Under Mono, bringing the window back does not restore it as it was. The window is made anew and its startup work runs a second time, which can rebuild the station lists and write to the logs again. Restoring from the tray should leave the genre lists, the logged pick and the player exactly as they were, so that picking a station afterwards still plays and logs normally.

Today the form's Load handler, VALDEBEXPlayer_Load, does all the startup work. It sets barVolume from the player's stored volume and probably fills the genre list boxes and starts the logs. Closing the window hides it to the tray by toggling ShowInTaskbar. On Mono that toggle makes the X window anew, and Mono raises Load again when it does. So restoring from the tray reruns the startup, which can duplicate or reset the lists and touch the logs. The existing tray test only checks the window state, the notify icon and ShowInTaskbar, so it misses this.

The fix I want is a run-once guard at the top of the Load handler, a Static Boolean that makes later calls exit early. I could instead move the setup into the constructor or an override, but Load is where all the initialization already lives, and a guard keeps that intact. A Static local in an instance method is per instance, not per method. Every test shows a new form, and each instance has its own flag, so a second instance in the same process still runs its own Load.

For the test, I pick "Hitzender 101" in lstRadioPop before closing. Then I record the last audio log entry and the full sorted station list. After restoring, the last log entry and the list should be unchanged. Choosing the first entry of lstRadioDance should then set player.URL to the Trance FM stream and log a line ending in " # Trance FM", with the earlier pick still in the log. The LINQ query that collects every listed station already sits in the first test, so I'll move it into a shared Listed helper on FormTest that returns an array. Both tests can then use it.